The adventure sweep result dialog needs to compile and load again. Right now it imports namespaces that don't resolve, and it loads its layout through a UIFILE constant that doesn't resolve either. Other battle dialogs have the same breakage. The dialog should open with the Battle/DLG_Adventure_Sweep layout.

Right now Battle_Adventure_Sweep_ResultDlg imports `Protocol` and `PROTOCOL.WEB.LOBBY.GS`, and it passes `UIFILE.DLG_ADVENTURE_SWEEP` to LoadFileAll. Neighbouring dialogs such as Battle_Arena_ControlDlg and Battle_Arena_BatchSolDlg are moving away from UIFILE constants to literal layout paths like "Battle/DLG_ArenaBattle_Control", and new dialogs already pass path strings. So UIFILE is probably not a reliable source here. The protocol namespace elsewhere is `PROTOCOL` in upper case. Nothing in this file seems to use the lobby namespace, so I'll drop it and switch `Protocol` to `PROTOCOL`.

I'll hardcode "Battle/DLG_Adventure_Sweep" as the path. I'm not adding a new constant, because the sibling dialogs already use literals. The G_ID stays ADVENTURE_SWEEP_RESULT_DLG and the last argument stays false. I still need to check that the asset actually exists at that path and that the casing matches. SetComponent binds nothing, so the only check is that opening the dialog loads the layout without error.